CPF payroll calculations give wrong results in two places. The age check that looks for a matching row in the new CPF rate table compares the employee's age against the upper bound and the "any age" marker of a different table. The result is that employees get matched or rejected against the wrong limits. Separately, the 60-day new-hire exemption builds month/day/year date strings and parses them with the machine's current culture. On servers with a day-first locale this fails or gives the wrong dates. Both should behave correctly regardless of server locale.

In the loop over TableCPFNEW rows, the condition takes AGE_FROM from TableCPFNEW but takes AGE_TO, and the "0 means any age" check, from TableCPF. So while iterating the new table, the upper bound and the wildcard come from whatever row TableCPF happens to sit on. A row can match because of an unrelated table's AGE_TO of 0, or a valid row can be rejected. The comment says a row with AGE_TO of 0 matches any age, and that only makes sense for the row being iterated. So all three references should point at TableCPFNEW. I don't want to restructure the loop, only correct the table reference.

The exemption block builds strings like month + "/28/" + year and month + "/01/" + year, and the sentinel "01/01/1900". DateTime.Parse with no provider uses the current culture. In a day/month culture "5/28/2024" throws because 28 is not a valid month. "3/01/2024" parses silently as 3 January. The existing comment already admits the strings are month/day/year and depend on a culture that reads that order. Passing CultureInfo.InvariantCulture to each Parse keeps the string building as it is and makes the intent explicit. That needs a System.Globalization using. Constructing DateTime values directly would be cleaner, but it is a larger rewrite of this logic. The invariant provider is the minimal change that removes the locale dependence. The "01/01/1900" sentinel is unambiguous either way, but I'll make it invariant too for consistency.

Tests should run the exemption with the current culture set to a day-first locale such as en-GB. One case should use a hire date whose exempt date lands in a month where day 28 would be misread, and the test asserts the percentages are zeroed only for payroll months before that date. For the age check, a test should set TableCPF to a row with AGE_TO 0 and check that a TableCPFNEW row with a real range still rejects an out-of-range age.